The circle-by-three-points drawing command, like its sibling editor commands, refers to the supported layer type and the layer edit states by names that no longer match the shared enumerations, some of them Chinese identifiers. The command should use the same canonical names as the rest of the editor library so it builds and behaves the same way as the others.

Right now MapDrawCircleThreePoint sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.AllowPolylineLayer. Its mouse handler switches on m_LayerCanBeEditedControl.LayerEditTypeValue with cases LayerEditType.无 and 只读, which show the "当前图层不能新建图元" warning, and 可写, which falls into default and starts drawing. The other commands use various spellings of the same values, such as 折线图层, LineLayerType, Line, OTHERS or FilterEdit. A few, like MapDrawCircle, already use LayerEditType.Normal. I am settling on one set: POLYLINELAYER for the polyline layer type, Normal and LayerNull for the two blocked states, and LayerEditable for the editable one.

The mapping needs care. 可写 falls through to default and creates a feature, so if I map a blocked state to anything other than Normal or LayerNull, editing would be allowed with no warning. The warning text and the rest of the logic stay as they are. I still need to check the remaining commands that get the same rename, and confirm that the enum definitions actually contain these names. A test should check that a non-editable layer shows the warning and creates nothing, and that an editable polyline layer goes on to create the circle.